In Interactables' trigger enter and exit handlers, and in Torch's drop logic, local variables are called `temp` and `tempRb`. These names say nothing about what the variables hold, so the code is harder to read. Rename them to descriptive names without changing any behaviour.

Both trigger handlers in Interactables do the same thing. When the object is not possessed and the collider is tagged "Player", they fetch the Player component into a local named `temp`. Then they set `canPossess` and `possessedItemRef`: true and `this` on enter, false and null on exit. `temp` hides the fact that this is the player. Calling it `player` makes each assignment read naturally. It shadows no field here, though I should still check that Interactables has no member called `player`. Torch has the same habit with `tempRb`, which holds the fetched or newly added Rigidbody2D. I am renaming it to `rb` in the same pass so the two classes stay consistent.

This is purely a rename of locals inside method bodies. Conditions, tags, force values and gravityScale stay exactly as they are. Nothing outside these methods refers to the locals. No new test is needed. Existing play behaviour, where entering a trigger enables possession and leaving clears it, should come through unchanged, and confirming that in a quick manual play-through is enough.